When a candidate's account is locked during email login, the alert should let them call support, but the phone dialer never opens from it. The alert should offer the call option whenever its own rules say it applies, and choosing it should dial the number configured for the current country. The invalid-credentials and general-error alerts in the same flow should follow the same rules.

In the login error handling, every HandleExceptionAlert call passes isDialerButtonNecessary: false. For the locked-account case (exception2) the surrounding comment says the dialer opens only when the alert returns true. The number comes from GetConfigValueForCountry with CANDIDATE_LOGIN_STATUS_ACCOUNT_LOCK, and the code then calls Device.OpenUri with a tel URI. Forcing the flag off probably means the alert never offers the button that would return true, so that branch cannot run. I could pass true only in the locked case. Instead I plan to drop the explicit argument at all three call sites and let HandleExceptionAlert use its default, so the decision stays in one place.

I still need to check that default and how the method uses the exception. If it turns on the dial button for any exception, InvalidCredentialsException and the generic Exception case would suddenly offer a call, which would be wrong. The re-enabling of the email, password and forgot-password controls after the awaits is untouched. A test should check that a locked account shows the call option and that accepting it opens a tel URI with the country-specific number. It should also check that invalid credentials and generic errors show the button only if HandleExceptionAlert's default allows it.